The FindByPK overloads on ARClasse3 accept an extraWhere filter but ignore it. Every lookup returns the row matching only the key, so callers that pass an extra condition get records they meant to exclude. The filter should be applied by all three overloads.

Right now the string-key FindByPK overload calls findByPK and takes FirstOrDefault without ever reading extraWhere. The PK overload and the object[] overload each forward a literal null instead of their own extraWhere. So the parameter is dead at every entry point. To fix it I make the two forwarding overloads pass extraWhere through. In the core overload I hold the result of findByPK as a non-generic IQueryable, apply Where(extraWhere) only when the filter is non-null, then Cast to ARClasse3 before FirstOrDefault. I use the non-generic type because the dynamic string Where probably works on IQueryable. That also means findByPK's return type has to be assignable to it, which I still need to confirm.

A null filter must behave exactly as before. A filter that excludes the matching row should yield null. A test should check both cases through each overload, plus one filter that keeps the row.